The room history CSV writes an IndoorConditionRoomID for each room that does not always match the ID the indoor-condition export gives that same condition. This happens when user-defined conditions are mixed in with read-only or direct-input ones. Each room should point at the right indoor condition, with 0 still used when the room's condition cannot be found.

Right now this file and another export path each compute the ID inline. They filter the master container to the conditions that are read-only, direct-input, or used by an air-conditioned room, then take the room's condition's IndexOf in that filtered list, falling back to 0 on -1. SetIndoorConditions numbers things differently. Read-only and direct-input conditions keep their position, and user conditions follow them in the order in which air-conditioned rooms use them. A plain filtered IndexOf therefore drifts whenever the master list order and the room usage order disagree. StabroAlFileExportH30 already has a private GetIndoorConditionRoomID that follows the SetIndoorConditions numbering. I will make it internal and call it from both places, so there is one definition and not two copies to fix.

The design values DB, RH and H are still copied straight from the room, so only the ID changes. One case still needs a look: a room, probably a non-air-conditioned one, whose user condition no air-conditioned room uses, and what the helper returns for it. A test should build a project where a user condition sits among read-only ones, or where air-conditioned rooms use user conditions out of master order. It should then assert that the room CSV ID equals the ID the indoor-condition export assigns, and that an unknown condition gives 0.